When a PostgreSQL table is recreated with its data kept, the generated script sets the new table's owner exactly when "IgnoreDatabaseObjectOwners" is on, which is the default. This is backwards. The recreated table should get an owner action only when owners are not ignored, the same way it does when the table is created.

In the restore-data path, after the drop/create actions are appended, the code adds a ScriptAction with code 310 (the owner action) when GetOptionValue(options, "IgnoreDatabaseObjectOwners", true) is true. The comment there says the action is added "unless the option is explicitly turned off", so the check was written as if the option meant "include owners". The option's name says the opposite. As a result, the default run emits an owner change, and a user who asks to keep owners gets none. The fix is to negate the condition and keep the default of true. Then owners are ignored unless the user opts in, and the recreated table otherwise belongs to whoever runs the script. I'll rewrite the comment to match.

This goes together with the related work that moves the recreated table's create actions into the MetadataAndData category and clones columns, constraints and indexes. The owner action still uses category Create, which I leave as it is. A test should compare scripts for a data-preserving recreate with the option at its default and with it set to false. Action 310 should appear only in the second.